FacilityModel exposes two single-letter members, p and Q, that only forward to FindObject and FindElement. The results adapter calls these cryptic aliases. That makes the lookups hard to read and search for, and it duplicates the public surface. Callers should use the descriptive lookup names, and the redundant aliases should go.

Today FacilityModel has `p(string purpose)`, which returns `FindObject(purpose)`, the active resource-usage log expression for a resource or transporter. It also has `Q(string purpose)`, which returns `FindElement(purpose)`, the active task log expression for a task sequence. They are pure one-line forwards and add no behaviour. Their only job is to give the adapter's `ActiveTaskLogExpressionFor` and its resource counterpart something to call. The odd names hide what is being looked up. I could rename them to something descriptive, but that would still leave two public names for each lookup. Deleting them and calling the existing methods directly is simpler.

The adapter's two call sites switch to `FindObject` and `FindElement`. They keep the null-conditional `?.GetName()`, so a missing entry still yields null. Anything else that calls `p` or `Q` would break the build, so I still need to search the whole project for other callers. A test should check that both adapter methods return the same names as before, including null for unknown names.